Several locals in this part of SecureClientCore carry cryptic short names such as `ddm`. In the document-loading code it holds the value read from the `docNodeId` node, which is sent as the `doc` URL parameter. In the PIN and resume-code validation paths it holds whatever `ValidatePin` or `ValidateResumeCode` returns. The same opaque name means different things in different places, which makes the code hard to read and review. The names should say what each variable holds, and behaviour must not change.

Right now the content-loading method declares `ddm` next to `item3SyncId` and `docVersion`. It fills `ddm` from `vdom.SelectSingleNode("docNodeId").InnerText` and appends it to the URL as `&doc=`. Two other methods reuse `ddm` for a different thing: the string returned by `m_localExam.ValidatePin` or `ValidateResumeCode`, which goes to `buildReturnData(..., "document")`. Nothing in the name explains any of these uses. In the loader I will name it `docNodeId`, after the XML node it comes from. That matches how `item3SyncId` and `docVersion` are already named after their nodes. In the two validation methods I will call it `validationResult`, since there it is a method's return value, not a node id.

This is a rename only. The `docNodeId` local does not collide with the string literal "docNodeId", and each variable stays local to its method, so scoping is unaffected. I will keep the URL parameter names, the `f=load` suffix and the `buildReturnData` tag exactly as they are. The same cleanup is happening in neighbouring files, such as `rd` becoming `returnData` and the event backing fields getting `m_` names, and this file should follow the same style. No new test is needed. The existing tests for content loading, PIN validation and resume-code validation should still pass. It would help to have one check that the built URL still contains `&doc=` followed by the docNodeId value.